In BuildWhereForAllFields, the loop variable is called primaryFieldInfo, yet the method walks every readable field of the table, not only the primary-key fields. The name misleads anyone reading or changing the WHERE-building code into thinking only key columns become conditions. The variable should get a name that says what it holds, so the code reads correctly. Query behaviour must not change: same conditions, same parameter names, same exceptions. The same tidy-up of misleading or unclear local names and import aliases is being applied in other parts of the framework at the same time.

BuildWhereForAllFields loops over tableInfo.FieldInfos and skips fields that cannot be read. For change operations it also skips nested beans and fields not targeted for change on T. It then reads each value and keeps only those that IsEffective accepts. It throws if a value is the DB default. For every field that is left, it appends "name = marker" joined by AND and adds a "C_"-prefixed parameter, using DBNull.Value for DB-null values. None of this is limited to primary keys, but the loop variable is named primaryFieldInfo. The name was probably copied from a sibling method that does build primary-key conditions. It now misleads readers.

I will rename the variable to fieldInfo everywhere it appears in the method and change nothing else. The loop body has no other local that could clash with that name. I considered renaming the method or restructuring the filter, but the method name already says "AllFields" accurately, so only the variable is wrong. The exception still uses the resource Argument_DbTableManager_DbPrimaryFieldIsDefault. That message key also says "primary" while it can fire for any field. Changing resource keys touches the resources file and possibly message text users see, so I will leave it for now. It probably deserves a look separately.

The companion cleanups follow the same idea. In the switch-variable writer, invoked, parameterSetted and skip become parameterValue, anyParameterSet and parameterName. In the IO files, the resource aliases F and Current become Resources. Each is a pure rename. I still need to check that no other code in those files used the old alias names.

Since behaviour must stay identical, tests should pin down the output of this method. An example bean with nothing set should give an empty WHERE string. Several set fields should be joined with " AND " and produce matching C_ parameters. A DB-null value should map to DBNull.Value. A DB-default value should still throw ArgumentException on "bean". Fields not targeted for change should be excluded when forChange is true.